The round-end money tally multiplies each bird's kill count by that bird's Money value from the current difficulty's table, and every one of those values is wrapped in a cast to int that does nothing. The cast appears on every bird and boss line but on none of the mushroom, coin or can lines, so the code reads as if bird values needed special conversion. It is noise, and it hides what the arithmetic actually does. I want these lines to read plainly, with the same totals as today for every difficulty, as part of a wider sweep of redundant casts in the game.

Right now the block that builds Global.CurrentRound.Money adds one term per kill type. For birds and bosses (ChickenSuicideBomber, PidgeonSuicideBomber, Chicken, Pidgeon, Duck, Goose, Turkey, Owl, Ostrich, ChickenBoss, OstrichBoss), each term is the kill count from Global.ActivePlayer.KillCount times an (int) cast of Global.Birds[(int)Global.Options.Difficulty].BirdX.Money. The pickup terms, Mushroom1, Coin and Can, multiply by Global.MushRoom1Money, Global.CoinMoney and Global.CanMoney with no cast. The code is inconsistent for no visible reason.

I am treating the cast on Money as redundant because that field is probably already an int. The money bonus calculation elsewhere already multiplies ChickenBoss and ChickenSuicideBomber kill counts by the same Money fields with no cast and accumulates the result. I still want to open the bird data type and confirm the declared type before removing anything. The compiler also acts as a guard here. If Money turned out to be float, double, decimal or long, then after I drop the cast, the compound assignment into an int Money would stop compiling, because none of those types converts implicitly to int. It would not quietly change behaviour. If it is a narrower integral type, it widens to int the same way it does now. Either way, a clean build is strong evidence that nothing changed. The (int) cast on Global.Options.Difficulty used as the array index is a different case: it converts an enum or similar to an index and is needed, so it stays.

I considered going further, for example folding the eleven bird lines into a loop or a helper that sums kill count times value per bird. The repetition invites that. But it would change the structure of a money calculation that players see directly, and it would mix a refactor into what should be a mechanical cleanup. I am only removing the casts and leaving the line-per-kind layout and the comment about bird values coming from the current difficulty's table exactly as they are. That comment describes a real behaviour, where a mid-round difficulty change revalues earlier kills, and this cleanup does not touch it.

Edge cases are minimal. An int-to-int cast has no effect on overflow, so large kill counts behave exactly as before. The per-difficulty table lookup is the same expression, so each difficulty still reads its own values. The result for zero kills is unchanged.

The same sweep covers other files. The bonus calculation drops its (int) casts on CanMoney, MushRoom1Money, MushRoom2Money, MushRoom3Money and CoinMoney, which assumes those are ints. The animation setup calls MaxSimultaniousAnimations, FrameDelay and Initialize directly on Global.BloodAnimation, BloodAnimationSmallPlayer, MushroomPickUpEffect and CoinPickUpEffect, and the continue button calls StopAll directly on Global.BloodAnimation and BloodAnimationSmallPlayer, instead of through a cAnimation2D cast, which relies on how those globals are declared. A (Texture2D) cast in front of Content.Load<Texture2D> is already implied by the generic argument. I will check each declaration as I go, not assume it.

For a test, I would pin down the round total for a fixed set of kill counts, including every bird, both bosses and the pickups, under each difficulty, and compare it with the value the current code produces. A matching total at every difficulty confirms the cleanup changed nothing.